Every RMTreeComboEditor that does not set its own node layouts shares one NodeLayoutCollection, so layouts added on one editor leak into all the others. Each editor should get its own collection. Also, the drop-down tree's selected-nodes-changed handler fails when the selection becomes empty, for example after clearing it. In that case it should simply do nothing.

Right now the NodeLayouts getter reads a value that, by the existing comment, comes from the dependency property's metadata default. That means a single NodeLayoutCollection instance is handed to every editor that never assigns one, which is the classic shared-mutable-default problem with collection-typed dependency properties. The fix I prefer is to add an instance constructor that calls SetValue(NodeLayoutsProperty, new NodeLayoutCollection()). I could change the metadata default instead, but any default there is still shared, so a per-instance value is the only real cure. The static constructor that overrides DefaultStyleKeyProperty stays as it is, and the getter comment needs rewriting so it no longer describes shared state.

Separately, DropDownTree_SelectedNodesCollectionChanged indexes SelectedNodes[0] without first checking Count. An empty selection probably throws on that index. I'll check for Count == 0 before the existing null test and return early in either case. Tests should confirm that two editors return distinct NodeLayouts instances, and that clearing the tree's selection raises no exception and changes nothing.